When several station rooms are generated in the same tick, they tend to place their repairable items on the same anchor index. Each room should pick its anchor independently, so that placement actually varies from room to room. Unity's own random state should still be left untouched by this choice.

Today the room's item placement builds a fresh System.Random every call and indexes _repairableAnchors with random.Next(Count). The parameterless constructor seeds from the system clock. Rooms generated in quick succession can therefore get generators with the same seed and draw the same index. The result is the same relative anchor in every room. The existing comment says System.Random is used so UnityEngine.Random's state is not advanced, and I want to keep that property. So switching to Unity's Random is not the fix. Instead I hold one static readonly System.Random on the class and draw from it, which gives successive calls different values.

BaseRepairableItem.GenerateItems has the same pattern for its round-robin start index, so it gets its own shared generator too. A test should generate several rooms in one frame and check that the chosen anchors are not all identical. It should also check that UnityEngine.Random's state is unchanged. I should probably check whether this placement ever runs off the main thread, since System.Random isn't thread-safe.